After a page is set to landscape in Page Setup, switching the orientation back to portrait does not work reliably. The page size is stored the way the page lies, so its dimensions can come out swapped. The stored size should always be in portrait form, width the shorter side, with orientation tracked separately. That way orientation changes round-trip cleanly.

DeterminePaperSize reads width and height in inches from the document. If width is greater than height, it sets _paperOrientation to landscape; otherwise, including a square page, it sets portrait. It then builds _paperSize from width and height exactly as they lie. So a landscape Letter page becomes 1100 by 850. The constructor in the other file likewise seeds Letter as 1100 by 850 with a landscape orientation. The size and the orientation therefore both encode landscape. When code later applies the orientation to the size, it probably swaps the sides again, so turning a landscape page back to portrait goes wrong.

The orientation is already held in its own field. The cleanest fix is to always store the size in portrait form, taking Math.Min of width and height for the width and Math.Max for the height. Portrait, landscape and square pages then all give the same portrait dimensions. I need to change the constructor's default to 850 by 1100 to match, and update the doc comment. A test should set Letter 850 by 1100 as landscape through UpdatePageSettings, then set PaperOrientation to Portrait, and check that it reads back as portrait.